The local mutex variable in the Launcher's start method is called `singleInstance`. It does not enforce a single running game. It only stops two launches that overlap, and it is released as soon as Process.Start returns. Please rename it so the name says what it does and nobody reads it as a running-instance guard.

The method creates a named mutex, `Local\MinorityReportPrecogLaunchGate`, and tries to take it with WaitOne(0). If it cannot, it throws "The game is already starting.", and it releases the mutex in a finally right after Process.Start. So the mutex only covers the launch window. The variable name `singleInstance` suggests a guard that lasts for the game's lifetime. That could lead someone to depend on it, or to "fix" the release timing. The mutex's own name and the comment already call it a gate, so the local should be `launchGate` to match.

This is a pure rename. The three uses are the constructor binding, the WaitOne call and the ReleaseMutex call, and they all change together. The mutex name string, the AbandonedMutexException handling, the exception message and the release on the same thread all stay the same. No test is needed for the rename itself. Existing tests that check the "already starting" behaviour should still pass unchanged.